The end-time calculation for a usage session reuses a variable named `tmp` for two different carries: seconds into minutes, then minutes into hours. The name hides what the value means, so the field-by-field arithmetic is hard to read and check. The variable should have a name that says it is a carry, with no change in behaviour.

Right now the code turns `usage.UsedSec` into a `CMyTime` and adds it to `usage.BeginTime` one field at a time. A single int, `tmp`, holds the seconds overflow that goes into the minutes. It is then overwritten with the minutes overflow that goes into the hours. After that the hour wraps modulo 24 when it reaches 24. The logic works: 23:30:40 plus 1h45m30s still gives 01:16:10. But `tmp` tells the reader nothing. The same vague-naming cleanup is happening elsewhere in the project (`aa`/`bb` becoming `topPoint`, `tickTop`, and so on), so I am only renaming here.

I am keeping one reused variable called `carry` rather than splitting it into two. The comment already explains the cascade, and a single running carry matches how you add by hand. All four arithmetic lines that use it and the casts stay the same except for the name. A test should pin the midnight-crossing example and the cases where seconds or minutes sum to exactly 60, and show that the output is the same before and after.